The schema-validation callback in the Facturae 3.0, 3.1 and 3.2 classes is named booksSettingsValidationEventHandler, a name that says nothing about invoices or what the method does. It should get a descriptive name that matches the project's Spanish naming, consistently across all three versions, with no change in validation behaviour.

Each Facturae class builds an XmlReaderSettings object, adds the embedded XSD for its version, sets ValidationType.Schema and hooks a private static handler. It then reads the generated stream to the end. The handler throws through Util.LanzaExcepcion when it gets a warning, and it also has an Error branch. The only problem is the name booksSettingsValidationEventHandler. Its origin is unclear, and it misleads anyone reading about invoice validation. I'm renaming it to ValidacionEsquemaEventHandler, which says "schema validation" and fits names like LanzaExcepcion.

The method is private, so renaming it only means updating the subscription line in each class. I'll leave how the handler is attached as it is: the explicit delegate constructor in 3.0 and 3.2, and the bare method group in 3.1. Changing that isn't part of this work. The rename has to be done in all three files together so the versions stay consistent. The code should still compile, and the existing validation tests should pass unchanged. In particular, they should confirm that a schema warning still throws.